The level dialogue data and speech window use misspelled identifiers, such as the speaker-type field on the dialogue line data. The names should be spelled correctly, so the code is easier to read and search. The XML configuration files must still load unchanged.

PassPlayData holds one line of level dialogue. Its speaker field is spelled SpreakManType; a value of 1 means the hero speaks, and anything else means a monster. SpeakWindow reads it in SpeakRole and in the advance callback to decide which sprite to tween. I want the field to be SpeakManType. The same cleanup also renames InitSpeakSprit to InitSpeakSprite and Global.isHeroCanButtle to isHeroCanBullet. That last one needs a look at every other reference in the project, since more files change and I have not confirmed they all compile.

The catch is the data. InitData reads the value with GetIntValue("@SpreakManType"), and that string names an attribute in the existing XML. So I rename only the C# member and leave the attribute key exactly as it is. Renaming the key would quietly default the value in every dialogue file. A check should confirm that a line with SpreakManType="1" in the XML still moves the hero sprite.